The model behind the per-user car and geofence restriction editor checks the wrong permissions and flags. Opening it demands a global-admin right instead of system-administrator rights. It requires the viewer to be able to browse maps in each organisation when seeing the organisation should be enough. It reads the "always show from ETME" user flags where it should read the restriction-inversion flags. It derives the time-frame create option from the wrong right, and it hides device details based on a debug-data flag rather than the organisation's number-hiding setting. As a result, legitimate administrators get AccessDenied and the trees show misleading state.

The constructor finds the user by id. It then builds an IUserInfo for that user and throws Common.AccessDenied unless HasGlobalRight( RoleRights.GlobalAdmin, false ) holds. After that it sets InvertedCars and InvertedGeos from UserFlags.AlwaysShowUserCarsFromETME and AlwaysShowUserGFsFromETME. For each organisation it computes hasRightCreate from RoleRights.RightCreateSelfTimeFrame. It requires currentUser.AllowedOrg( RoleRights.BrowseMaps, … ) to be non-null, otherwise it throws AccessDenied. Finally it builds the car tree, passing org.Flags.HasFlag( BCFlags.HideDEBUGData ) as the hide argument to TreePropertiesDevice.

None of these identifiers matches what the screen is about. The inverted checkboxes should reflect whether the car and geofence restriction lists are inverted, not an unrelated display preference. The create option concerns a user changing their own time frames. The organisation gate should only require that the current user can view the organisation, because browsing maps is a narrower right. The device-property builder's hide argument should follow the organisation's number-hiding setting. So I am swapping each reference for the matching member: SystemAdmin_port, RestrictionCarInverse, RestrictionGFInverse, UserTFChange, OrgView and HideNumber. The _port suffix on the admin right is an unusual name, and I need to confirm it is the intended system-administrator right before relying on it.

I am keeping the structure as it is. That means the same ThrowIfNot and ThrowIfNull calls and the same AccessDenied outcome. Only the rights and flags being tested change, so callers see no new failure modes. The comments need to follow: the one on the AllowedOrg check should say the user must be able to see each organisation, not browse maps. Other places that read or write these same user and organisation flags probably need the same correction, so that saving the form sets the same bits this model reads back. I still need to look at the matching save path and the view.

For tests, I want a user holding the system-admin right but not the old global-admin right, and they should get the model rather than AccessDenied. A current user with OrgView but without BrowseMaps in an organisation should pass that gate. InvertedCars and InvertedGeos should each follow only their own inversion flag. hasRightCreate should follow UserTFChange. The hide argument handed to the device-property builder should track HideNumber on the organisation.